Collecting documents from a workspace and all of its sub-workspaces does not work properly. The recursive walk over sub-workspaces, and the collection of documents from them (with and without search criteria), do not return the documents stored in nested child workspaces as they should. Documents from sub-workspaces are missing, or the parent's documents come back in their place, and the walk may never move down the hierarchy. Any feature that lists or searches all documents under a workspace tree gives incomplete or wrong results. The wanted outcome is that every child and grandchild workspace is visited and its documents are included.

The recursive helper getallSubWS appends each entry of allRecurse to allSubWS. It then takes the workspace ID from that entry with getArgs(Workspace, "Workspace_ID") and recurses on it. Two other loops go over allWS in the same way. One passes that ID to getDocsFromWSID, and the other passes it to getDocsFromWSIDWithCriteria together with the criteria. They add every document returned to allDocInWSandRecurse.

The entries in these containers are probably relationship rows between a parent and a child workspace, not plain workspace records. If so, "Workspace_ID" gives the parent side of the link. The recursion then calls getallSubWS again with the same parent instead of going down to the child. That would either repeat the same level without end or never reach the deeper levels. The two document loops likewise ask for documents of the parent once per child row. So the child workspaces' documents are never collected, and the parent's may be counted more than once. The key that names the child in these rows is "Workspace_Child_ID", and all three places should read that.

I could try to normalise the rows, or change the query that fills allRecurse so it returns child workspace records directly. That would mean changing the access layer behind PPRAccessFactory.getAccess() and its other callers. Reading the correct column at the three places where the ID is taken is the smallest fix, and it keeps the same data shape. Before relying on it, I still need to check that every container passed through these loops really carries "Workspace_Child_ID". If the top-level allWS is built from a different kind of query than the recursive results, that key might be missing for some rows.

The edge cases need a little care. The criteria variant checks allDoc for null, but the plain variant calls allDoc.size() without a check. A child workspace with no documents therefore depends on getDocsFromWSID returning an empty container. I am not changing that here, but it is worth checking. The criteria variant also takes its args through getAccess(CATSession.getCurrentSession()) while the other calls use getAccess(). I leave that as it is, since only the key is wrong. A hierarchy that contains a cycle would still recurse without end. I am assuming workspace trees cannot contain cycles.

A test should build at least three levels of workspaces, with documents placed only in the grandchild. It should assert that the grandchild's documents appear in the collected set, both with and without criteria. It should also assert that the parent's documents are not duplicated once per child, and that the walk ends. A workspace with no sub-workspaces should still give just its own documents, or none.